The simulator's face query still uses the old axis and response vocabulary: the Tilt axis name and the AOAK/AOA face constants. Other simulator code now speaks of Horizontal/Vertical axes and shared enums. The face reply should follow suit so the simulator stays consistent and keeps compiling once the old names are gone.

Right now the face-query handler reads the current angle from the axis named EPositionAxis.Tilt. If the angle is in [0, π), it replies Ok, a colon, then FACE_N. If it is in [π, 2π], it replies Ok then FACE_R. Anything else gets "@E0102". The rest of the simulator is moving to EPositionAxis.Horizontal/Vertical; the measurement and face-change commands use Vertical where they used Tilt. So the Tilt reference here has to go too, or it probably won't compile once Tilt disappears. The AOAK/AOA constants are the same kind of leftover, so I'll switch the reply to the shared enums in the same pass.

I'll read EPositionAxis.Vertical. The reply becomes (int)EDataIdentifier.Face, then ":", then (int)EPositionFace.One or (int)EPositionFace.Two. The range boundaries and the "@E0102" fallback stay exactly as they are. The integer casts matter because the old constants went through Str; I still need to check that the enums' numeric values match what clients expect. A test should cover angles just below π, exactly π, exactly 2π and out of range.